The text-rendering helpers in the Diagram.Rendering2 namespace, and the shape classes around them, refer to the render context, the text-direction style and the text-alignment enum through namespaces with unclear short names (adl, anv, bjz). These say nothing about what they contain, which makes the label and alignment code hard to read and maintain. Those three types are being moved into descriptive namespaces across the project, and this file must follow so it still builds. Rendering behaviour must stay exactly as it is. That includes the public ToStringAlignment and MeasureText, whose parameter types change for callers.

Today DrawLabel, DrawTextLayout and DrawPlainText all use adl.RenderContext for the graphics target, anv.BorderStyle2 for text direction, and bjz.TextAlignment for horizontal and vertical alignment. The names carry no meaning. A reader of the Vert270 or Stack branches has to look up what anv is before the code makes sense. The same three types are being moved to Graphics2.RenderContext, Fills4.BorderStyle2 and Shapes8.TextAlignment elsewhere in the project. After that move, this file no longer compiles until every reference is updated.

I will replace each qualified reference with the new namespace. A shortcut is available: put aliases such as "using bjz = Shapes8;" at the top and leave the body alone. I'm not taking it. It would keep the opaque names in the code the reader actually reads, which is the problem this work is meant to fix. The sibling files (the hexagon, tape, bookmark and predefined-process shapes, the border band renderer and the Diagramming shape class) also spell out the full new names. Matching them keeps one style across the project.

The logic must not move at all. DrawLabel must keep its angle mapping: 0 by default, -90 for VertFareast, 90 for Vert270, and 0 for HorzAnticlockwise and Stack. DrawTextLayout must keep narrowing the box only for Vert270. It should still build a matrix only for the two vertical styles, using -90 for Vert270 and 90 for VertFareast. Every end/start alignment pair must keep its offset. DrawPlainText must keep the 12-wide stacked column and the Top/Bottom shifts. Enum members are referenced by name, so I need Center, Top, Left, Right, Bottom and Justify to exist unchanged in the moved enum, along with VertFareast, Vert270, HorzAnticlockwise and Stack.

There is one thing I want to check rather than assume. The border band renderer tests LeftBottom and RightBottom, while the shape classes test BottomLeft and BottomRight. Both spellings need to resolve in the relocated TextAlignment, or one group of files breaks after the move.

ToStringAlignment and MeasureText are public. Their parameter types change from bjz.TextAlignment and adl.RenderContext to the new namespaces, so every caller must reference the new names too. The internal DrawLabel signature changes the same way. Beyond the shape constructors already being updated, I still need to sweep the remaining files for leftover adl, anv and bjz references. That excludes the Diagramming shape fields and its StartArrow, EndArrow and Shadow accessors, which are already being updated.

Most of the verification is the build: it must succeed with no stale namespace left. Behaviour tests should pin down the parts that are easy to break by accident.
- ToStringAlignment: Center maps to Center, Right and Bottom map to Far, and Left, Top and Justify map to Near.
- Stacked text: a Center/Center label must get a 12-wide rectangle at lr.Width / 2 − 6.
- Vertical labels: a Vert270 label must be laid out with the rotation and offsets it gets today.

Comparing rendered output before and after the rename, for a few shapes with vertical and stacked labels, would confirm that nothing but the names changed.